The hit-reaction code in PlayerController is hard to read. It runs HatOff, the blendable pushes after a shot, and TrunkShot with its stagger and fall clips. The names say nothing: `a`, `x`, `x2`, `num`, `num2`, `num3`, `flag`. Anyone tuning push distances or timings has to trace every branch to learn which number is the short jolt, which is the slide, and which is the slide's duration. Please give these locals clear names so the intent reads at a glance. Behaviour must not change in any way: distances, durations, clip choices and the hat's force must all stay exactly as they are.

The shot handlers all follow one pattern. They decide whether the bullet travels rightward, using `Vector3.Dot(proj.Velocity, Vector3.right) > 0f` or a `bulletFaceRight` parameter. They knock the hat off. They pick signed distances, push the transform with `DOBlendableMoveBy`, and play a clip chosen from facing and bullet direction. In HatOff the force vector is `a`. In the ThighShot branches the 2-unit kneel push is `x`. In the default branch the 0.3 jolt and 1.71 slide are `x` and `x2`. TrunkShot and the shank handler call the direction `flag`. TrunkShot keeps jolt, slide and slide duration in `num`, `num2` and `num3`. The comments already say "jolt" and "slide", so the code and its comments use different words.

The need is purely readability. I'll rename by role, using names that match the comments. `bulletFaceRight` replaces `flag`; HatOff's parameter already has that name, so the call sites and the callee will agree. `joltDistance`, `slideDistance` and `slideTime` replace `num`, `num2` and `num3`. `kneelSlideDistance` names the ThighShot push, and `forceDirection` names the hat vector. In the shank handler the lone 0.3 over 1/30 s is the same jolt as elsewhere, so it gets `joltDistance` as well.

I could pull the repeated "pick sign by bulletFaceRight" blocks into a helper, or collapse them into a ternary. The code clearly invites that. I'm not doing it here. A rename-only pass is easy to check line by line, and it leaves the decision blocks in the same shape people already know. The one structural change I allow is dropping the single-use `Sequence s` local. I chain `DOTween.Sequence().Append(...).Insert(...)` directly instead. That is the same call order on the same object, and nothing else reads `s`.

Scoping needs care. The shot switch declares `x`, `x2` and `s` in `case` blocks wrapped in braces, so reusing `joltDistance`, `slideDistance` and `kneelSlideDistance` in sibling cases is fine. In TrunkShot the three floats are declared before the switch and initialised to 0. The ThighShot case inside that switch declares its own local. That local must not clash with the outer names, which is another reason it gets `kneelSlideDistance` and not `slideDistance`. The ThighShot handler around line 1555 declares `bulletFaceRight` inside a braced case, so it cannot clash with anything outside. I also have to make sure every reference to `flag` in TrunkShot moves over, including the `else if (flag)` tails that pick `kneelshot_back`. Missing one would fail to compile, so the compiler catches omissions. I will still check each rename by reading the code myself.

No other member of the class should be named `bulletFaceRight`, `joltDistance` or similar, because a local would then shadow a field. I believe none exists, but the rest of the class still needs a look to confirm. These are all locals, so no other file is affected. Serialized data and animation events are unaffected too, since nothing public or serialized gets renamed.

For verification, behaviour should stay the same for both bullet directions and both facings. Tests should fix the following: the clip name played for each state, including trunkshotdown_back, trunkshotdown, trunkdownshot, trunkupshot and the kneelshot and shankshot variants. They should fix the signed jolt of 0.3 over 0.033333335 s, and the slide of 1.71, 1.76, 2.96 or 2.11 over 0.33333334 s, 1 s or 0.44444445 s, inserted at 0.033333335 s. They should fix the ThighShot push of ±2 over 0.6666667 s, and the hat force along (∓1, 1) normalised, scaled by 3.